When an SEOI test is sent to AWI, the updated test is saved with a call that nobody waits on. If the save fails, the command still reports success, and the save may not finish before the command returns. Persistence failures should reach the caller, and the command should complete only after the save is done.

The handler gets the current stage, builds a StaticTestId, loads the test, and then in a Tap calls test.SendTestToAWI(true) and _seoiTestRepository.AddOrUpdateElementAsync. Tap's lambda returns nothing. That means the Task from AddOrUpdateElementAsync is discarded. It is never awaited, and its Result is never inspected. A failed write is silently lost, and any exception may go unobserved. The fix is for the save to join the railway chain. A Check-style combinator runs a side effect that returns a result, keeps the original value on success, and passes a failure along. Returning the repository call from the lambda then makes the write part of the outcome.

I need to confirm that the Check overload in use accepts a lambda that returns a Task of Result. If AddOrUpdateElementAsync returns a typed Result, I need to confirm that Check still yields the test value, so .AsUnit() compiles unchanged. A test should make the repository return a failure and assert that the command's result is a failure. It should also assert that a successful save is awaited before the handler completes.